Singleton access throughout the market and UI code is spelled dalreno.Singleton<UI>.Instance, dalreno.Singleton<WL>.Instance and so on. This is noisy and repetitive. Call sites should reach each manager as Type.Instance instead. Behaviour must stay the same: Ice checks, spending, hiring and the market refresh all keep working as before.

In CrewItem.OnClick, every manager is reached through the generic dalreno.Singleton<T>.Instance form: WL for the Ice balance, UI for the out-of-Ice popup, and CrewInventory for HireCrew. The same pattern appears in SkillItem, OutfitItem, WeaponItem, PlayGames and the base MarketItem.OnClick, while PopupUI spells it Singleton<UI>.Instance without the dalreno prefix. I want each of these classes to expose its own Instance, so call sites read as WL.Instance, UI.Instance and CrewInventory.Instance. That means WL, UI and CrewInventory each need a static Instance, probably by deriving from the generic singleton base, though that still needs a look. I'd rather do this once per class than add aliases file by file.

The control flow must not move. An owned crew member does nothing special. The check is price > WL.Instance.Ice, so an exact balance still hires. Ice is deducted before HireCrew, and base.OnClick still runs in every branch so the market refreshes. Tests should cover three cases: an exact-balance hire, an insufficient-Ice popup with no deduction, and the refresh happening in all branches.